When the LiveCore's replies reach the confidence, monitoring and other modules in pieces, a reply split across two TCP reads must still be read as one line, and early feedback must not let a module act as initialized. The tests should show this.

BothModulesWaitForTheirRefresh only types the preset commands and checks that each module reports it is not initialized and that the device register "0,0,CMloa" stays "CMloa0,0,0". No feedback reaches the modules first, so the test never covers a reply cut in two. A TCP client hands data on in whatever chunks arrive. A parser that treats each chunk as whole lines would probably drop or misread the tail "SCico0," and then misread the "0\r\n" that follows. I feed FROM_LIVECORE through the rig's Chunk helper, giving each module a complete line plus the start of the next.

The test should pin down three things. The complete line updates SCREEN_IS_CONFIDENCE_FB to 1 and FULL_SCREEN_SOURCE_FB to 5 from a raw 4, so monitoring reports the source one higher. The preset commands are still refused while a line is half received. Once the rest arrives, the joined lines give 0 and 9, and the register is untouched. The other module tests get the same split-reply pattern.